Some local variable names in the launcher code are hard to follow. In the web-message handler the parsed sender address is called `source0`, which sits right beside the delegate's own `source` parameter. The pipe listener stores its split message in `value`, which reads like a single item. These names should say what the variables hold, so the origin check and message parsing are easier to review. Behaviour must not change.

The WebMessageReceived delegate already takes a parameter named `source`. The local that receives the parsed `message.Source` is called `source0`, so the two differ only by a trailing digit and are easy to confuse while reading the origin check. That check is the important part: it compares `GetLeftPart(UriPartial.Path)` with `GameRoot + "index.html"`. I'll rename the local to `page`, because it is the sending page's URI. In the pipe listener, `line.Split('|')` is stored in `value` and then indexed as `value[0]` and `value[1]`. `fields` describes it better. Index 0 goes to `ValidBrowser` and index 1 is the ticket, which is either empty or matches `TicketPattern`.

This is only a rename, so the logic stays exactly as it is. That includes the `TryCreate` short-circuit, the `Length == 2` check, and the order of arguments to `activate`. Every use of each name must change together, or the code won't compile, which is the main risk here. The uninstall code in another file gets the same naming cleanup for its mutex flags. I don't need new tests. The existing checks still apply: messages from other pages are ignored, and pipe lines without exactly one separator, or with a badly formed ticket, are dropped.